The friends, messages and sharing features cannot work yet, because nothing provides their backing services at startup. Screens that rely on them, such as the message panel or sharing, get no service to resolve. These services need to be available app-wide, like the existing cinema, ad and social ones.

The installer builds the global service container by calling Container.RegisterService for each service in turn: CinemaService, AdService, DeepLinkService, SpriteService, the player services, MaterialService, SliderStyleService, SocialService, and StartUpService last. The new friends, messages and share services exist but are never registered, so anything that resolves them gets nothing. I will register FriendsService and MessagesService next to DeepLinkService and add the Assets._Scripts.Services.Friends and .Messages usings. ShareService goes just after SocialService, which probably lives in a namespace already imported, though I still need to confirm that.

Order could matter. If RegisterService sets up a service at once, or if StartUpService reaches other services while it starts, these have to be registered first. Keeping StartUpService last covers that. Elsewhere, the message scroller now reacts to ShowMessagePanel and the arena scroller forwards ClickOnArenaView as ShowArenaOverview, so those events have to exist. A test should check that all three new services can be resolved from the container after install and that startup still finishes.